When a reminder's table overflows and the page is closed, the total row stays on the closed page whenever no cost lines had been added. It should always be taken off the closed page. A subtotal should still replace it only when cost lines were removed.

The page-closing routine pops cost rows off the table while it sets `removed`. Only when `removed` is true does it drop the final total row and call `AddTotalLine` to put a subtotal in its place. If no cost lines were removed, the total row stays where it is. The closed page then ends with a total row that probably belongs after the content that moves to the next page, and it may show up there a second time. The fix is to call `table.RemoveRow()` for the total row unconditionally, after the cost-row loop. `AddTotalLine` stays inside the `removed` branch. That branch order is the edge case to keep right: with no cost lines, the page ends with no total or subtotal. I still need to check that the caller re-adds the total on the following page.

The border flags are renamed across the printing classes, with separate above and below values that callers combine instead of a "both" value. So `AddTotalLine` has to switch from `Border.Top` to `Border.Above`, and any subclass overrides need the same update. A test should close a page with and without removed cost lines. It should check that the final row is a subtotal in the first case and that no total row remains in the second.